Several comments in the common UI code begin with short opaque tags such as "h12ag:", "h12ae:" and "h12p:". They mean nothing to anyone reading the code and make the notes harder to follow. The comments should read as plain explanations with those tags gone.

In UIDataItem, the comment on the Header setter and the summary on SetResourceDelegates both start with an unclear prefix ("h12ag:" and "h12ae:") before the real explanation: that the setter stores a fixed header text, and that label, description and header are resolved when read. The same kind of tag appears in the demo manager's call to SetResourceDelegates and in the firmware upgrade status message code. The tags carry no meaning a reader can act on, so I drop them. I keep the rest of each sentence, starting it with a capital letter where it opens the comment.

I could rewrite the comments more fully. Keeping this to removing the prefixes leaves the existing explanations, including the references to 179 and 172, intact and keeps the review small. No behaviour changes, because only comment text is touched, so no test is needed beyond making sure everything still builds. The other files with the same tags probably need the same cleanup, so I search the project for the remaining "h12" prefixes.